BuildingVisualItem carries small bits of clutter. The income-refresh path computes an upgrade bonus and never uses it. The multi-buy helper also stores its parsed value in a temporary only to return it. This should be tidied without changing anything players see or how the UI behaves.

In the branch that updates incomeText, the code calls IdleCoreManager.UIReader.GetBuildingUpgradeBonus(buildingID) and assigns the result to upgradeBonus. Nothing reads that local afterwards, so the call is dead weight and probably causes an unused-variable warning. I am dropping the whole statement rather than just the variable. That assumes GetBuildingUpgradeBonus is a plain read with no side effects, which its UIReader placement suggests, but I still need to confirm it before deleting the call. The multi-buy helper takes DeviceData.CurrentMultiBuyMultiplier as a string, trims the leading 'X', and converts it. I can return Convert.ToInt32 directly, since naming the value adds nothing.

The same kind of inline tidy goes into SpeedUpPopUpItem.Refresh, where the worldID local is used only once. Behaviour must not change. A test should check that the income text still formats the same way, and that the multi-buy parse still turns a value like "X10" into 10.